The plugin manager code is hard to read because of poorly named locals and methods. In PluginVersionIncrementations the candidate version list is just "vs". The install popup is held in a variable called "window". The post-install method shares a near-identical name with the event handler that calls it. The loop variable is misspelled "avilablePlugin". The file-name parsing uses "index1"/"index2". I'd like these renamed so each name says what it holds or does, with no change in behaviour, so that future fixes to plugin versioning and loading are less error-prone.

Right now PluginVersionIncrementations filters the deployment manager's versions for a plugin by BuildingDesignVersion, and by targetVersion when one is given. It sorts them newest first into an array named "vs". It takes the first entry as the highest version and returns null if that entry is missing or its BuildingDesignVersion differs from the requested one. It then walks the rest of the array from index 1. When the plugin is already loaded, it stops at the installed version. Non-differential items are inserted at the front of the result. None of that logic needs to change. The problem is only that "vs" tells the reader nothing. I'll rename it to availableVersions everywhere it appears: the two assignments, the FirstOrDefault call, both loop bounds and both indexers.

The installation path has a worse naming problem. OnPluginInstalationCompleted is the event handler, and it calls a private parameterless OnPluginInstallationCompleted. Apart from arity, the two names differ only in the "Instalation"/"Installation" spelling. That is easy to mix up and reads like recursion at a glance. The private method walks _installedPlugins, tracks a removedPlugin flag, and replaces the loaded instance when an updated plugin is already in _loadedPlugins ("An updated plugin replaces its loaded instance"). So it is really loading the freshly installed plugins. I'll name it LoadInstalledPlugins and update the single call site in the handler.

I considered also fixing the misspelled "Instalation" in InstalationPopup, the InstalationCompleted event and the handler name. InstalationPopup is a type, and the event lives on it, so probably defined elsewhere. Properties.Resources.PluginInstalation is a resource key. Renaming those touches other files and resources, and that is beyond this cleanup. I'll leave those spellings alone and rename only what is local to this file. That also keeps the handler's subscribe and unsubscribe pair consistent.

Inside the load loop, the iteration variable "avilablePlugin" is both misspelled and misleading, because it iterates _installedPlugins. It becomes installedPlugin. I need to make sure that name doesn't collide with another local in the same method scope. The installedPlugin in PluginVersionIncrementations is in a different method, so that one is fine. I should still check the rest of LoadInstalledPlugins' body for any existing local of that name before settling on it. In the install method, "window" becomes "popup", since it is an InstalationPopup. All the Header, event and InstallFiles usages change with it.

In the DLL scan, the id comes from the file name. The code finds the last dot, which is the extension separator, then the dot before it. The id is the segment between them, and it is used in the type name format. "index1" and "index2" hide that. I'll call them extensionDot and idStart. The arithmetic stays identical: idStart is the earlier LastIndexOf plus one, and the length is extensionDot minus idStart. The edge case of a file name with only one dot behaves as before. LastIndexOf returns -1, so idStart is 0. No new guard is needed, since this is a pure rename.

For testing, there is no behaviour change to pin down, so the main check is that everything compiles and existing coverage still passes. If tests exist around PluginVersionIncrementations, they should keep asserting three things. It returns null when the newest compatible version targets a different BuildingDesign version. It stops at the installed version. It orders the result with the last full version first. A test that the id is parsed correctly from a name like "BuildingDesign.X.dll" would also guard the renamed index logic.